The wrapper classes for our Dexterity dictionary forms each reach the dictionary differently. The About form uses a bare `Dictionary`, the Command form goes through `MekormaAssignByCheckbook.Dictionary`, and the voucher checkbook window calls the obsolete `Microsoft.Dexterity.Bridge.Source.Dictionary...Item[...]` path behind warning suppressions. Newly generated form wrappers use one shared entry point, and the hand-written ones should match it. Every form, window, field and script lookup, and every form removal on dispose, should resolve against that same dictionary object. Wrapper behaviour and the resource names they look up must not change.

In `MepAboutForm`, every lookup starts from an unqualified `Dictionary`. That covers the base constructor call, the removal of "MEP_About" in `Dispose`, the `AboutWindow` constructor, each field getter on that window, and the `WrappedScript` of the "FormatURLSiteName" function. Which symbol that bare name binds to is unclear from where it is used. It could be a member reached through `FormProxy` or a type picked up from the namespace, and inside the nested classes it could even bind to something else. Whatever it resolves to, it is not the access path the rest of the assembly is moving to.

The newly generated wrappers, such as `MeForm`, construct and dispose through `root.Dictionary`. The other hand-written wrappers are being brought in line with that. `MepCommandForm` drops `MekormaAssignByCheckbook.Dictionary` and `MekormaAssignByCheckbook.PrimitiveToArgument` in favour of the `root` equivalents. `MeVoucherCheckbookWindow` drops the obsolete `Bridge.Source.Dictionary.Forms.Item[...]` indexers. If `MepAboutForm` keeps its bare `Dictionary`, it stays the one wrapper whose binding depends on name lookup rules rather than an explicit choice. It would also break quietly if whatever `Dictionary` currently resolves to is renamed or moved.

I considered fully qualifying the name with the product class, which is what `MepCommandForm` used to do. I rejected it because that is exactly the pattern being replaced. Going through the Bridge `Source` API is worse still: it is marked obsolete, and the voucher window had to wrap it in `#pragma warning disable 612, 618`. Qualifying every access with `root` is the smallest edit. It keeps every string key ("MEP_About", "About", "(L) WebsiteUrl", "(L) Info Field[1]" and the rest) exactly as it is and changes only where the dictionary object comes from. I'll confirm that `root` is visible from nested classes like `AboutWindow` and the function wrapper, since they reference it directly too.

The part that matters most is `Dispose`. It removes `root.Dictionary.Forms["MEP_About"]`, and that must be the same dictionary the base constructor loaded the form from. If construction and disposal ever resolved to different objects, removal would target the wrong collection. Clearing `instance` then lets the next `Instance` access build a fresh form from a dictionary that still holds the stale one. Switching both sides in the same edit avoids that mismatch. The casts on the field getters (`PushButton`, `FieldWithEvents<string>`, `SingleSelectList<short>`) stay as they are. They depend on the field type, not on how the dictionary is reached.

Beyond this file, the voucher window keeps its `#pragma warning disable 612, 618` around the new expressions. Those pragmas are probably no longer needed once the obsolete calls are gone, but I'll leave them for now rather than widen the change. I still need to search the remaining wrappers and any callers for other unqualified `Dictionary` or `MekormaAssignByCheckbook.Dictionary` uses, so that no stray path is left behind.

For testing, I want a check that creating `MepAboutForm.Instance` and reading each `AboutWindow` field returns non-null objects of the expected types. The `WrappedScript` for "FormatURLSiteName" should resolve as well. Disposing should remove "MEP_About" from `root.Dictionary.Forms`, and a second `Instance` access after dispose should produce a new, working form. That pins down both the lookup path and the symmetry between construction and teardown.